The ProxyMailbox client ignores every constructor argument. Whether a caller passes an endpoint configuration name, a remote address string, an EndpointAddress, or a binding with an address, the proxy always connects using the default endpoint from configuration. The constructor that takes an ATS code and password also drops the credentials, so authenticated calls to the mailbox service go out without them. Callers need to be able to choose the endpoint, target a different address, and authenticate as a specific ATS account. Each overload should do what its parameters suggest.

Right now every ProxyMailbox constructor has an empty body and no base call. Each one therefore falls through to the parameterless ClientBase<IMailboxService> constructor, which resolves the endpoint from configuration by itself. The endpoint configuration name, the address, the binding, the ATS code and the password are all accepted and then discarded. The XML doc comments even say so, describing the arguments as ignored or not forwarded. Anyone who picks a named endpoint or an explicit address gets the default one instead, and that is hard to notice.

For the four plain overloads, the fix is to chain each one to the matching ClientBase constructor. Those are (string), (string, string), (string, EndpointAddress) and (Binding, EndpointAddress). ClientBase already knows how to build a channel factory from these, so I shouldn't rebuild any of that by hand. The credentials overload (endpointConfigurationName, atsCode, password) has no ClientBase equivalent. I chain it to base(endpointConfigurationName) and then set ClientCredentials.UserName.UserName and ClientCredentials.UserName.Password in the body.

Storing the ATS code and password in fields and applying them later, for example per call, would spread the logic around. It would also risk setting credentials after the channel factory is already open, when they can no longer change. The constructor body runs before any channel is created, so writing them there is the natural place. The parameterless constructor stays as it is. Its comment and the others need rewording, because they currently describe the broken behaviour.

There are edge cases to watch. A null or empty configuration name now reaches ClientBase, which may throw or choose a default depending on the framework; before, it was silently ignored. A name that doesn't exist in config will now fail at construction instead of quietly using the default. Whether the configured binding actually sends user name credentials depends on its security mode, and that needs checking in the config. Tests should check several things: Endpoint.Address matches the EndpointAddress or string passed in; the Binding passed in is the one the proxy uses; Endpoint.Name reflects a named configuration; and ClientCredentials.UserName holds the given ATS code and password after the credentials constructor runs.